A preflop steal attempt stops being counted as a steal when a later player re-raises it, even if that player comes in after the opener. A re-raise after a late-position open should leave the hand marked as a steal, with the opener recorded as the stealer. Otherwise steal statistics undercount.

The steal detection walks players in seat order, not in the order they act. When it reaches the stealer it sets StealAttempted and StealerName. If any other non-blind, playing seat has a non-zero PreFlopFirstAction, it clears StealAttempted and StealFromSmallBlind. So a button that 3-bets a cutoff open counts as "someone else came in" and cancels the steal, because seat order puts the button in the same pass. The cases that should spoil a steal are a limp or another open into an unopened pot. PreFlopActionStatus probably records whether the pot was still unopened when the player first acted. I can require PreFlopActionStatus == 0 in that spoiling branch and leave the rest of the walk as it is. I'll add a comment explaining the seat-order walk.

The test should build a four-handed hand: Btn, Sb, Bb, Co. Co raises to 3, Btn re-raises to 9, and everyone else folds. It should assert that StealAttempted is true and StealerName is "Co". A limp before the open should still cancel the steal, and I'll check that the existing tests cover that.